In OnLoaded, the local array that holds the saved ignore lists is called `sender`, yet it is also reused for the RECEIVER entries. That name misleads anyone reading the code. The variable should get a neutral name that fits both uses, with no change in behaviour.

Right now OnLoaded reads Config["SENDER"].Value as a String array into a local called `sender`. If it isn't null, it marks matching entries in mIgnoreSender with Status = true. Then it reuses the same local for Config["RECEIVER"].Value and does the same for mIgnoreReceiver. The logic is fine, but in the second half a variable called `sender` holds receiver names, which reads like a copy-paste slip. I could declare a second local for the receiver block, but one neutrally named array reused for both keeps the method as short as it is now. So I'm renaming it to `names` everywhere it appears in both blocks.

This is purely a readability fix. The null checks, the Contains lookups and the Status assignments all stay exactly as they are. Nothing outside the method refers to this local. The unused `list` variable next to it also stays as it is. No new test is needed: the existing behaviour of restoring both ignore lists from config should just keep passing.